The player's damage blink rate is set by a class constant called `moveSpeed`, even though that constant has nothing to do with movement. This misleads anyone reading or tuning it. The blink interval should be clearly named for what it controls, with no change in behaviour.

In `Player`, the constant `moveSpeed` holds 0.1f. As far as I can tell, its only use is in the damage effect routine. There it is copied into a local `InterVarTime` and compared against `damageSaveTime` to decide when to swap the sprite between white and red. So the name suggests movement while the value really sets the blink interval, and the awkward local only hides that. I'll rename the constant to describe the blink interval and move the "点滅の間隔" comment up to it. Then I'll drop the local and compare `damageSaveTime > blinkInterval` directly.

The value stays 0.1f and the comparison stays a strict greater-than, so the timing and the 0.5f `effectTime` are unchanged. Before removing `moveSpeed` I still need to search the rest of the class for any other use. The check is simple: the blink cadence after damage should look exactly as before, and the project should compile with no leftover references.